In the native method that creates a Sound object, the local variable named soundResourceCount does not hold a count. It holds the first free slot in SoundResource2, which becomes the new sound's ID and is returned to the Java side. The misleading name makes the code hard to follow and invites bugs. The variable should be renamed to say what it holds.

The method scans env.vm.SoundResource2 from index 0 and stops at the first null entry. It passes that index to audio.Sound.CreateSound, stores the new Sound at the same index, and raises SoundResource2Max to index + 1 when needed. It then pushes the index onto the DataStack as the result. The real counter is SoundResource2Count, which is incremented separately. So soundResourceCount reads as if it duplicated SoundResource2Count, when it is actually the slot ID. I am renaming it to soundId so the index and the counter are clearly different things.

Behaviour must stay exactly the same. The scan, both lock blocks, the Max update and the pushed value are unchanged. Only the name changes. The same kind of misnaming appears in nearby code: the image loader's imgCount, the createImage arguments called offset and length that are really height and color, and the render-mode parameters. Those get the same treatment in their own files. There is nothing new for a test to cover. A test that checks the returned ID equals the first free slot should still pass.